The deleted-items logging code in the Calsafen Outlook add-in uses cryptic local names. The method that appends to the per-sync ".del" file takes its activity as "ri". The loop that reads those files back uses "dr" for the reader and "ri" again for each rebuilt activity. These names say nothing about what they hold and make the write and read paths harder to follow and check against each other. Please give them descriptive names that match their types, and leave the file format, parsing and logging behaviour exactly as they are.

LogDeleted builds a ".del" path from logdir, filename and LastSyncTime. It appends one line per SyncAktivita in the form "SyncStatus; calsafen_id; calsafen_status" and closes the writer. Further down, a loop walks the files, keeps those with the ".del" extension and reads each line. It splits on ';' and trims the parts, then rebuilds a SyncAktivita. SyncStatus is set only when the first field equals "DELETED_OUTLOOK". The id goes through long.TryParse, so a failure leaves 0, and the status is taken from the third field. The problem is only readability: the parameter and the rebuilt object are both called "ri", and the StreamReader is "dr". Neither name tells a reader what the object is.

I'm naming them after their types: "syncAktivita" for the SyncAktivita parameter and local, and "reader" for the StreamReader. That keeps the project's mixed naming style instead of bringing in a new convention. I'm not touching the logic at the same time. The same pass could tidy other things the code suggests, such as the writer being stored in the fileDeleted field instead of a using block, or items[1] and items[2] being indexed without a length check. Leaving those alone keeps this a pure rename that's easy to review.

All three renames are local: one is a method parameter, the other two live inside the reading block. Callers pass arguments by position, so they probably need no change. Named-argument calls using "ri" would break, though, so I should search the project for "ri:" to be sure. There's no behaviour change for a test to catch. A round-trip test would fit well: write entries with LogDeleted, read them back, and check that status, id and calsafen_status come through unchanged, which would confirm nothing moved.